The interest calculator reads the contribution frequency option into a local variable named with snake_case (contribution_frequency). Every neighbouring local is camelCase, so this one stands out and makes the method harder to read. It should follow the same C# naming convention as the surrounding code. The calculation results must not change.

In the interest calculation of CalculatorNativeTools, the locals termValue, termYears, contribution, interestType and compounding are all camelCase. The value read from "interest-contribution-frequency", which defaults to "monthly", is stored in contribution_frequency. That variable is used twice inside the period loop. The first use is the switch that decides addContribution, with the "none" and "annual" arms among others. The second is the deposit calculation, where "none" or "annual" gives the plain contribution and anything else gives contribution scaled by Math.Max(1, 12 / periodsPerYear). The only change is to rename it to contributionFrequency. It is a local in one method, so nothing outside the method can reference it.

This is a pure rename. The option key, its default, the switch arms and the deposit formula all stay exactly as they are, so behaviour does not change, and both uses have to be updated together or the file will not compile. Existing tests of the interest calculation should pass unchanged. If coverage is thin, a useful test pins down the deposit amounts for "monthly", "annual" and "none" under monthly and annual compounding. That would catch any accidental change to the logic while the name is being edited.